Setting the CommObject property on the numeric KNX data object to a name that matches zero or several rows in CommObjects throws, but the object is left holding the bad name. A failed assignment should leave the previous CommObject name in place, so the object stays consistent after the exception.

Right now the CommObject setter writes commObject = value first and only then looks the name up in CommObjects with Select. When rows.Length is not 1 it throws "KnxDataNumeric: invalid CommObject.", yet the field already carries the new, invalid name. The comment in that block even says so. Any caller that catches the exception ends up with an object whose name points at nothing, while the range and value still match the old row.

The fix is to assign commObject only after the lookup, the range setup and the clamping of m_Value succeed, just before the changed event fires. A null value skips the lookup and is still assigned, so unlinking keeps the range untouched. The setter still does nothing when the value equals the current name. I'll reword the comment to match. A test should set a valid name, then an unknown name, catch the exception and check that CommObject still returns the earlier name and that no change event was raised.